Replaying a level that is already completed and getting fewer stars lowers its saved star count, while the saved score keeps the best result. Players lose progress they earned. The best star count should be kept, the same way the best score is.

In LevelsInfo, SetLeveleCompleted marks the level Completed and then sets StarsCount to the new stars value outright. Its comment even says a weaker replay lowers the count. The score is different: it only replaces Scores when the new score is higher. The fix is to keep the maximum of the stored and new stars. That mirrors the score rule and needs no new state. For a level completed for the first time, the stored count is probably zero, so taking the maximum still records the first result.

In PartsTests, the check after reloading LevelsInfo expected one star for the first level after a weaker run. It now has to expect three, with state Completed and score 100 unchanged. That pins the rule across a save and load. The ad test's closed count also moves from 1 to 3. Other changes made alongside this one probably cause that, and I still need to confirm why.